Several buttons in the print window do nothing when clicked: rename tab, create sheets, export sheets, export formats, and viewports off and on. The matching menu items for rename and viewports also do nothing. Turning viewports off or on also fails to touch the layout viewports. Each control should open its tool or switch the viewports, so users can manage layouts from this window.

FAOknoPrint has handlers for some of its controls, but nothing is wired to Button_RenameTab, Button_SozdatListi, Button_ExportListov, Button_ExportFormatov, Button_VieportOFF or Button_VieportON, nor to the Mnu_RenameTab, Mnu_VieportOFF and Mnu_VieportON menu items, so clicking them does nothing. I'll add Click handlers that follow the form's usual shape: On Error Resume Next, then leave early if StartCAD() returns False, then do the work. The four tool buttons open FOknoPereimenovatLeyout, FOknoSozdatListi, FOknoExportListov and FOknoExportFormatov with Show(Me), so each tool stays modeless and owned by this window. Where a button and a menu item do the same job, one handler lists both in its Handles clause instead of being duplicated. The viewport handlers call SubOnOffVewporti with False or True first and True second. What that second argument means still needs a look.

Wiring the viewport buttons is not enough. In ModulViewportOffOn the selection filter on group code 0 asks for "LWPOLYLINE", so it picks polylines and never viewports. It has to ask for "VIEWPORT". A test should open ramki4.dxf, press the off button, save, and read each 68/69 pair from the DXF. The viewports with 69 = 1, probably the paper-space viewports, must stay on. The others must go to 0. Then the on menu item must bring them all back to 1.